The mutagen respec price of 10 crystals is written out separately in three places in the mutation screen controller: the left action button's affordability check, the confirmation dialog text, and the guard and deduction inside RespecMutagen. A comment already warns that all three must change together. That is fragile. If someone tunes the price in one place and misses another, the button, the dialog and the actual charge can disagree, and players could be shown one price and charged another. The price should be defined once so that every use stays consistent.

Today the button state in the UI update stores `respecCost = 10` locally and compares it against `GS.Crystal.Count`. The confirm dialog builds its text by concatenating a literal `10` into "Consumes -… crystals". RespecMutagen repeats the check with `GS.Crystal.Count < 10` and then calls `GS.Crystal.AdjustCountAndPlayerStat(-10)`. These are four literal occurrences in three spots, and nothing ties them together except the comment.

I will introduce a single named value, `MUTAGEN_RESPEC_COST`, on the shared `Constants` class and reference it everywhere. I am not hoisting the local `respecCost` into a field on this controller, because a price is game-balance data, and `Constants` is probably where similar tuning numbers already live. The value stays 10, so behaviour does not change. I'll trim the comment to just state the fixed price, since the "must change together" warning no longer applies. The comparisons keep their exact form: the button uses `>=` for affordability, and RespecMutagen uses `<` to bail out. So owning exactly the cost still allows a respec, and the guard against the confirm panel being accepted after crystals drop still holds. The deduction must stay negated, so it becomes `-Constants.MUTAGEN_RESPEC_COST`. In the dialog string, the constant concatenates the same way the literal did. It still needs a look whether any other file, such as a tooltip or localization string, hardcodes 10 for this respec.

A test should pin down that with crystals equal to the constant the button is enabled and the respec deducts exactly that amount. With one fewer crystal, RespecMutagen should return early and leave mutations and mutagen untouched. The dialog text should contain the constant's value.